The text helper's substring and split routines go by single-letter names such as `TextHelper.a` and `TextHelper.G`. Because of this, call sites across the OData provider are hard to read and review. They should use descriptive names so the intent of each string slice is obvious at the call.

In this file, the method that builds a key prefix for column lookup trims trailing characters off the `BuildKey` result. It cuts `prefix.Length - 3` when the catalog is null, `- 2` when only the schema is null, and `- 1` otherwise. Each trim goes through `TextHelper.a(prefix, 0, end)`. Nothing at the call says that `a` is a substring. Other files use the same `a` with one or two index arguments, and use `G` as a splitter on a separator. I'm renaming the helper's methods to `Substring` and `Split` on the helper itself rather than wrapping them. A wrapper would leave the cryptic names in place beside the new ones.

The rename has to reach every caller in the project, including the files I haven't opened yet. The compiler will flag any leftover `TextHelper.a` or `TextHelper.G`. Behavior should not change. The arguments, including the length arithmetic here, stay exactly as they are. Existing tests of key-prefix building and path trimming should still pass without edits, and a build with no unresolved references confirms coverage.